The client proxy code in the Dmmiengineevent interface has spelling mistakes in local variable names and comments, such as "serverReponse", "receieved" and "to that only the parameters remain". These make the code harder to read and search. They should be corrected with no change in behaviour.

In this method the client decodes an IEngineEventBroker result. It then decodes the server's version string into a local named serverReponse, frees the receive stream, and asserts through Dus.Assert that the string equals CLIENT_VERSION. The misspelled name appears three times: once in the declaration and twice in the assert, both in the comparison and in the message that is concatenated. Renaming it to serverResponse is a purely local change. The local is not part of any signature, so no callers are affected, and the assert text and its "DUS" tag do not change.

The same kind of typo shows up in sibling files. There, "receieved" becomes "received" in the Send/Free pairs, and the dispatcher comment "to that only" becomes "so that only". I am fixing all of them together so the set stays consistent. No tests are needed beyond a clean compile, because behaviour is identical.